Turning background sync on or off for an account only updates the stored setting. The running Telegram client for that account does not start or stop until something else happens. Deleting an account also leaves its client running while its archive and record are removed. The toggle should take effect right away, and a deleted account should no longer have a live client.

Today the background-sync PUT handler checks that the account exists through Account, calls host.SetBackgroundSyncAsync, and returns NoContent. It never tells the runtime anything, so the persisted flag and the live state drift apart. The DELETE handler removes the archive with archives.Remove and then calls host.DeleteAccountAsync. If a client is still syncing, it could keep working against an archive that is gone. I'll inject ITelegramRuntimeCoordinator into both handlers. The alternative is having the coordinator poll host settings, but that is slower and hides why a client starts. Calling the coordinator directly makes the endpoint's effect immediate.

Ordering matters. On toggle, I persist first and then start or stop, so a restart-driven startup reads the same value. On delete, I stop the runtime before removing the archive and the host record, so no running client outlives its storage. Stopping an account that isn't running should probably be a no-op in the coordinator, which I need to check. A test should assert that enabling starts the runtime, disabling stops it, and deleting stops it before the archive removal.